The previewer's page information for a PDF should be able to hold onto an open reader and its page sizes, not reopen the file for every query. Closing a reader that was opened straight from a file path, with no separate input stream, is currently awkward and should be simple.

Today the reader overload of ClosePdf insists on both a PdfReader and an input Stream and forwards both to the general ClosePdf. The page informer in BatchPDFPro.Previewer is about to keep its own PdfReader and a cached array of page Rectangles. It probably opens that reader from a path, so there is no stream to pass. Rather than adding a second overload or making callers pass null explicitly, I will give inputStream a default of null. The general ClosePdf already receives null for the document, writer and output stream, so it probably tolerates null arguments. I should confirm it also tolerates a null input stream. Existing two-argument callers keep compiling unchanged.

While in this file, I am dropping the explicit XStringFormats.TopLeft from the XTextFormatter.DrawString call and using the four-argument overload. I believe that overload defaults to top-left layout, but I need to check this in PdfSharpCore. A test should close a reader with only one argument without error, and check that drawn text still sits at the rectangle's top-left.